When a ProxyListener is closed while a call is blocked accepting a connection, the blocked call keeps waiting, because Close3 finds no listener socket to close. Closing should close that socket as well, so the waiting call is released instead of hanging.

Right now the accepting path, probably GetLocalEndPoint, takes _listener out under the sync lock and sets the field to null. That way a second call finds nothing and throws. Close3 swaps _listener out under the same lock and closes whatever it gets. The trouble is that once the accept path has taken the socket, Close3 sees null. It has nothing to close, so the blocking accept on that socket never returns. The single-use rule is what I want to keep, so I would rather not leave _listener in place.

Instead I'll record the taken socket in a separate field, _acceptingListener, set under the same lock. Close3 then takes _listener ?? _acceptingListener and clears both fields under the lock. That keeps "closed at most once" even when both fields are involved. I also need to check whether the accept path clears _acceptingListener after it finishes, and how it copes with the exception a closed socket throws. A test should start a blocked accept, call Close3, and check that the accept returns or throws promptly and that a second Close3 does nothing.